Across the services and infrastructure code, many files still carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings and hides the files' real dependencies. Clear out the stale imports without changing any behaviour.

This file's header imports several namespaces it no longer appears to need: ZaldeTec.Core.DatabaseServicesConfigurations, ZaldeTec.Core.DiMarkers, ZaldeTec.Core.SimpleRegistry, ZaldeTec.Database.DatabaseRepositoryServices.Interfaces and ZaldeTec.Database.Managers. They are probably left over from earlier refactors that moved types elsewhere. I remove only those. I keep the directives for Entity Framework, audit service interfaces, loggable action enums, operations, query logs, serialization types, database entities, access checkers and application view models, because the body presumably still uses them. The same cleanup applies to many other service files, so I do it as one consistent sweep rather than file by file.

The risk is a type that the body uses implicitly, such as an extension method or an attribute, which would show up only as a compile error. The check is a clean build with no new errors and fewer unused-using diagnostics. The existing tests should pass unchanged, since no logic moves.